When fissioning a product into several copies with a title prefix or suffix set, each later copy's title keeps growing, because the prefix and suffix pile up on the earlier copy's title. Every copy should get the prefix and suffix exactly once, around the original title.

Inside the fission loop over itemFissionSetting.FissionNum, request1.goods_name is changed in place. When TitleStart or TitleEnd is set, each pass wraps whatever title the previous pass left behind. So the second copy carries the prefix and suffix twice, the third three times, and so on. The ShuffleGoodsName branch probably suffers the same way, since it likely reworks the current title rather than the source one, so shuffles compound across copies.

I'll save the source title once before the loop and reset request1.goods_name to it at the start of each pass. That way the shuffle and the prefix and suffix always start from the original title. I could instead build the title in a local variable, but later code in the loop probably reads the title from request1. Resetting it keeps every existing use correct, and I'll update the stale comment. A test should run three copies with a prefix and suffix and check that each title is exactly prefix plus source plus suffix.